The helper that places a UI element at an x, y offset from its parent's centre with a given size exists only as a private method inside the campaign map scene builder. The battle scene now needs the same placement to lay out its top bar, item bars and panels, and the shared dialogue UI needs it to give its statement, actors and buttons real screen positions. Placement should be available from the shared content kit so every scene builder lays out controls the same way. The campaign map should look and behave exactly as it does now.

Today the campaign map builder carries two private `Place` overloads. One takes a Component, casts its transform to a RectTransform and sets `anchoredPosition` and `sizeDelta`. The other takes a GameObject and forwards its transform. Every panel, label and button on the map goes through them: the beer and respect counters, the battle panel with "Let's fight" and Close, pause and shop, the shop's buying panel, the premium summary pages, the almanach rows and the tutorial. `Screen` also uses them to stretch a panel to 1280 by 720 before it turns off `raycastTarget`.

The need comes from outside this file. The battle scene is getting a `Layout` pass that places the top bar, challenges, timer, exit, faster, pause, item bars and modal panels. `CYEContentKit.DialogueUI` is getting a full-screen click button and fixed spots for the statement, actors and buttons. Both need the same placement. Copying the two overloads into each builder would give three copies that can drift apart. `CYEContentKit` already holds the shared builders (`Panel`, `Label`, `Button`, `Canvas`, `Obj`, `Wire`, `FillUI`), so it is the natural home. I'll make `Place` public there with the same two signatures and the same body, then delete the private copies here.

The other option the code suggests is leaving the name unqualified by adding a forwarding `Place` here that calls the kit's version. That keeps a pointless wrapper and hides where the behaviour lives. C# has no `using static` in the Unity versions this probably targets, so I'll qualify each call as `CYEContentKit.Place`. That is a lot of mechanical edits, but each is a direct rename and the arguments stay exactly the same, so map positions don't move.

Overload resolution needs a check. Calls pass Buttons, Texts, ScrollRects, Transforms and GameObjects. A Button, Text or ScrollRect is a Component, and `Button(...)` probably returns a Button, so those hit the Component overload as before. `message.Pages` entries and `hint.Content` are GameObjects and hit the other overload. Nothing else in this file may be named `Place`, or a stray call would break the build, which is at least loud. The cast to RectTransform still throws on a plain Transform. That is unchanged, and every target here is created under a canvas.

Order matters in the battle panel. `Screen(ui.BattlePanel_SimplePanel)` sizes it full screen, then `Place` shrinks it to 700 by 180, and its `raycastTarget` is switched back on. I keep that sequence exactly. The shop still places `ShopPanel` after `FillUI` and reparents the price text and buy button into `BuyingPanel` before placing them, so their offsets stay relative to that panel.

For tests, the new campaign map tests exercise this layout through the console host. The squad on `battle_village1` should open the battle panel and show "The First Village". Clicking `BP_LetsFightButton` should load the battle and its dialogue, where `DialoguePanelClick` advances the statement. Pressing the tribute icon should raise `BeerCountText` to 5. These pin down that map controls still sit where clicks reach them after the move. The dialogue steps also cover the kit's new use of `Place`.